The designer code for document sections is hard to read and maintain. The constructors carry redundant base-constructor calls. A parameter name starts with a capital letter, which breaks the usual naming convention. The tree-building method uses vague variable names such as "elements" and "elements2", and it declares a loop variable far from the loops that use it. The wanted outcome is code that reads clearly and follows conventions, with exactly the same behaviour: the same section tree, the same icons and the same copying of Page and Content items.

DocumentSection has two constructors that both chain to an explicit base() call. That call adds nothing, because the parameterless base constructor runs anyway. CopyTo takes a parameter named Target, in PascalCase, which reads like a property or type. GetTreeNodes builds a root node holding two children, "Page" with image index 1 and "Content" with image index 2. The locals for those children are called elements and elements2, which says nothing about what they hold. A PrintProvider local is declared up front and reassigned from a var loop item in each foreach.

I'll remove the redundant base() calls and rename Target to target. I'll rename the tree locals to pageNode and contentNode, and make the loops iterate directly as foreach (PrintProvider provider in ...), so each loop owns its provider. I keep the child and image locals shared as they are, because the image-list handling after them depends on them and moving them would widen the change for no gain. Node labels, image indices and the fallback to index 3 stay as they are.

The same cleanup belongs in the neighbouring designer files. The section editor's apply path has a capitalised Container local, an unused ComponentCollection, and the same declare-then-assign loop pattern. The tree move up/down handlers assign tags they never use. The preview toolbar has redundant base() calls, a 1E2 literal, a local oddly named four, and a comment typo. Nothing here changes behaviour, so a test only needs to check that GetTreeNodes still yields Page and Content children with the same texts, tags and image indices, and that CopyTo still appends both lists to the target.